When fetching the game model from the server fails, the app gives up for the rest of the session and never asks again, even when a new scene loads. It should retry on the next scene load, so a brief network or server problem doesn't leave players on stale data until a restart. A failed fetch should still not fire a model update or write a model file.

Today `AppModel.Init()` requests the model once. In the failed-update test, whether the server returns an error or a bad body, the server sees exactly one request, no `OnModelUpdated` fires, and no `Model` file appears. The failure probably ends the fetch with nothing left to restart it, so the model stays unrefreshed until the app restarts. The wanted behaviour is for the next scene load to try again. A timer or a retry loop is another option, but that would hammer a failing server and is harder to make deterministic in tests. Scene load is a natural, already-rhythmic point to retry.

The retry must keep the failure path clean: no update event, and no partial or empty file on disk. In the test, after `Init` and half a second of running, I load the "Game" scene and run again. The test then expects the server to see two requests in total, `updates` to stay at 0, and the model file to still be absent. The same check covers every failing body case the test drives.